The screen test classes each carry their own private copy of the same frame-pumping helper and scene-object factory. The copies are identical and drift-prone. These helpers should be defined once, where every test built on the shared server test base can use them.

CoreScreensTests declares a private static Frames, which runs EngineLoop.RunFrame(0.1f) until the condition holds or a Stopwatch passes the real-time limit (20 s by default). It also declares Make<T>, which wraps EngineLoop.CreateSceneObject with a typed configure callback. Another screen test class has the same two members word for word. Both classes derive from ServerTest, or at least from the same base in the ServiceTests namespace. That base already owns EngineLoop.Reset in its teardown, so it is the natural home for the helpers.

I am moving both methods into that base as protected static, with the same bodies and signatures. Callers then compile unchanged and pick up the inherited versions. The System.Diagnostics using goes with them, because nothing else in either screen file uses Stopwatch; I should confirm that. I keep System because Func and Action are still used. A static helper class would also work, but these helpers only make sense alongside the base's engine setup. No new test is needed: the existing screen tests going green through the inherited helpers is the check.